Gameplay action maps whose names merely contain the letters "ui" get classified as UI/non-gameplay and are dropped. For example, an "Equipment" map with a "Wield" action or a "Building" map is lost. Only contexts where "UI" is a word of its own should be treated as UI, such as "UI", "PlayerUI" or "ui_nav". Real gameplay bindings must not disappear from the harvested actions.

Right now the non-gameplay check lowercases the context name and looks for each entry of NonGameplayMarkers as a plain substring. "ui" is one of those entries, so "equipment" and "building" match and are classified as non-gameplay. The exact gameplay names (player, gameplay, default, ingame) return early, but nothing else avoids the match. I'll take "ui" out of the marker list and run a case-sensitive regex on the original name before the loop. The regex matches "UI" anywhere, "Ui" not followed by a lowercase letter, or a lowercase "ui" with no lowercase letters on either side. A word check on the lowercased string can't find camel-case boundaries like "PlayerUI". "Equipment" has only a lowercase "ui" inside letters, so it no longer matches. An all-caps name like "EQUIPMENT" would probably still match, which I accept.

The same logic is repeated across the backends, so each copy needs the same change. Tests should include an "Equipment" map with a "Wield" action alongside "UI". They should assert that Wield appears in the keybind oracle and the action lane and that the gameplay action count goes up by one. Submit under "UI" must stay excluded.